The rider's seat and animation trigger are looked up in Saddle.yml under whatever kind a prefab's combat set was registered with, not under the Saddle.yml group whose creatures list names it. So unicorns and pegasi get the horse seat, and editing Saddle.yml's creature lists does not move a creature to another group. Seating should follow Saddle.yml alone. The combat registrations should name each creature's actual combat pair, with unicorns on Unicorn/Unicorn_Combat, pegasi on Pegasus/Pegasus_Combat, and undead steeds sharing the horse pair, so the two concerns stop depending on each other.

Today `Riding` finds the seat config by taking the prefab's entry in `Combat.Animations` and passing its `Kind` to `YAML.Saddle.GetConfig`. `Combat.RegisterCustomCombatAnimation` lowercases the kind so it matches Saddle.yml's kind keys. In this file, unicorns and pegasi register with kind "Horse" and controllers "Unicorn_Combat" and "Pegasus_Combat". Undead steeds register with kind "Undead" and controller "Horse_Combat". The kind string does two jobs at once: it names a combat pair, and it picks a Saddle.yml group. For unicorns and pegasi those two jobs disagree. The seat comes from the horse group even when Saddle.yml lists the creature elsewhere. A user who moves a creature to another group's creatures list sees nothing change.

The root cause is that the seat group comes from combat registration instead of Saddle.yml membership. I want `Riding` to ask Saddle.yml directly which group's creatures list holds the prefab, using `YAML.Saddle.GetCreatureType(prefab)`, and then call `GetConfig` with that kind. A null result leaves the seat alone, which is the same outcome as before when no combat entry existed. One alternative is to keep the combat lookup and just give unicorns and pegasi "Unicorn" and "Pegasus" kinds that happen to match Saddle.yml keys. That keeps the hidden coupling, and it still ignores a user's edits to the creature lists, so I reject it.

Once `Riding` no longer reads `Combat.Animations`, the kind there has no consumer in seating. Lowercasing it only made sense for matching Saddle.yml keys, so I drop that and store the kind as given. I also trim the `Combat.Animations` summary so it no longer claims `Riding` reads it. The kind now describes the combat pair. Unicorns become "Unicorn"/"Unicorn_Combat" and pegasi "Pegasus"/"Pegasus_Combat", in both the wild and the mount passes. Undead steeds have no combat pair of their own. They move from "Undead" to "Horse" beside "Horse_Combat", so a change to the horse pair reaches horses and undead steeds alike. I rewrite the comments in both undead blocks to say this, and I update the `Riding` summary to say the kind is the group whose creatures list holds the prefab.

Edge cases: a prefab with a riding animation but no Saddle.yml group still gets the registered animation when riding animations are on, and it keeps the saddle's own seat. A prefab with a group but an empty trigger falls back to the registered animation, as before. Undead steeds were seated from the undead group through the old "Undead" kind. After this, they need to be listed in that group's creatures in Saddle.yml, or they lose that seat. That needs a look in the shipped Saddle.yml, and probably the same check for unicorn and pegasus groups. Since `GetCreatureType` is probably case-sensitive or case-insensitive in its own way, I should confirm it matches prefab names the same way `GetConfig` did.

Other code may read `Combat.Animations` and expect a lowercased kind. I need to search for any such reader before relying on the casing change. The test helpers also shift. `Rider.Save` gives way to `TestWorld.SaveSettings` for restoring Mounts.yml, Attacks.yml and Saddle.yml after a test. `Rider.Edit` then goes through that same call.

A test should mount a unicorn or pegasus and check that the rider's trigger and offsets come from the group that lists it in Saddle.yml, not from the horse group. It should then move the creature to another group's creatures list, save, and check that the seat follows. It should also mount an undead steed and confirm it still takes the undead group's seat, and that its combat entry is "Horse"/"Horse_Combat".